AddScore in Highscores works on copies of its parameters for no reason and declares its temporary score with an odd default expression. This makes a simple insertion loop harder to read. Tidy it so it reads plainly, without changing how scores are ranked or stored.

AddScore copies name and score into _name and _score, then walks the ten slots. At the first slot where the new score is strictly greater than highscores[i], it puts the new entry there and shifts the later entries down through _tempName and _tempScore, dropping the tenth. The copies are never reassigned. The parameters are a string and an int passed by value, so reading them directly behaves the same. _tempScore is set with default(int), which is just 0. I'll use the parameters directly and initialise _tempScore to 0. I'm leaving the comparison and the shifting loop alone.

The strict greater-than matters. An equal score still goes below existing equal entries, and a score not above any entry is still not inserted. A test should pin both of those, plus the tenth entry falling off when a higher score comes in.